Several test classes drive the same download flow by hand: open the available page, pick the track-type tractors family and a type, tick section toggles, type a serial number, press Download, then wait. DownloadTests has its own private helper, which is fixed to serial 123. ServiceReportTests, PartsTests and TroubleshootingTests each repeat the clicks inline, and each waits for a different signal that the download is done. I want one shared download step that every test uses, with the serial number and the sections as arguments. The flow and its wait would then be defined in one place and behave the same in every test.

Today DownloadTests holds a private static Download(host, type, toggles) helper. It opens the available page and clicks the track-type tractors family and the chosen type button. It turns on each requested toggle and calls CheckInfoTypesSelection for it. It types "SN 123", calls UpdateSN and Download, then runs the engine until the loading text has read "100%" and the loading page has gone inactive, with a 60-second limit. It then waits 10 more so the machine page opens, and returns whether the bar reached full. The serial is hard-coded, so no other test class can reuse it as it is, and it is private anyway.

The other classes copied the flow and drifted. ServiceReportTests.ReadAnIE clicks type 1, toggles section 3, and waits until the loading page has been active and then inactive. PartsTests clicks type 1 with no toggles and waits for ProductCanvas to be active. TroubleshootingTests.Open takes a type and a serial, also skips toggles, and also waits on ProductCanvas. That gives three different "done" conditions for one action. A change to the download page or its timing would have to be fixed in four places, and the ProductCanvas waits may pass before the download has really finished.

I'll move the helper to TestHost as a public static method and add a serial string parameter. It goes before the params toggles, so calls stay short: type, serial, then any sections. I prefer this to keeping DownloadTests' copy and making it internal, because TestHost is already the shared entry point (AtLogin, UntilScene) that every test class calls. Each caller that passed nothing but toggles now passes "123" explicitly. TroubleshootingTests forwards its own serial argument. ServiceReportTests passes type 1, "123" and toggle 3, and PartsTests passes type 1 and "123" with no toggles. Their inline loops go away.

The shared file needs using UnityEngine.UI for Text. I'll write UnityEngine.Engine.RunUntil with the full name there rather than relying on the test files' usings. TroubleshootingTests' doc comment no longer needs to point at DownloadTests. In MainScreenTests I'll also rename the local Main helper to AtMain, so it reads like TestHost.AtLogin.

Edge cases: the shared wait needs the bar to have read 100% before an inactive loading page counts. That is stricter than ServiceReportTests' "was active, then inactive" check, and it still covers the case where the page closes before the first tick is seen. For PartsTests and TroubleshootingTests, the wait no longer watches ProductCanvas directly. It ends when the loading page closes, and the 10-second wait follows as before. DownloadTests already asserts ProductCanvas is active after its first download, so that part is covered there. Those callers ignore the boolean result, which is fine, but a stalled download would then show up later as a failed find or assertion rather than here. The 60-second limit is unchanged.

For tests, the existing suites are the check. DownloadTests still asserts that Download returns true for D8T with sections 3 and 5 and for D6T without toggles, then checks the stored InfoTypes rows for J8B00123 and GZB00123. The service report, parts and troubleshooting tests must still reach their screens after the shared download. That shows the common wait is long enough for them and that passing the serial through gives the same prefixed numbers as before.